When a player tries to call the ghost hunter from the home phone without the Ecto-1 car content installed, the call simply vanishes from the phone menu, and the player has no idea why. The call should instead stay in the menu as a greyed-out entry that names the car package the player needs to install. It should still refuse to run, and the reason should be logged. The other refusals (no angry spirit at home, no EP3 expansion) should keep hiding the call as they do now.

The test currently checks that the call is missing from Gunther's home-phone menu in all three cases: no spirit visiting, the Ecto-1 content line commented out, and EP3 missing from the expansions. When the debug "Тест: вызвать охотника" action runs, the missing car shows the garage package name, and the other two cases show the "no angry spirit" message. From the player's side, a missing download looks the same as having no spirit at home, and that is the confusing part. The car is something the player can fix, so it should appear greyed out with a hint. The other two are game-state or expansion conditions, and hiding the call for them is fine.

I plan to make the availability check return a greyed reason for the missing car. The menu entry then becomes Call + GameProgram.Greyed + hint + "]", where the hint says to install the ModAuthor Ecto-1 package separately. Executing a greyed entry must still return false from Do and write "Greyed out: " plus the hint to the output. The test needs to pin down four things. The greyed entry's text must match exactly. Do must fail in every case. The "Greyed out" log must appear only in the car case. The debug call must still show the same messages as before. I still need to check how other greyed entries are built and logged, so this one follows the same pattern.